The Write methods in the generated NetworkSerializer partials begin with an exact-type check that is hard to read. Each one casts the source to object before calling GetType, both in the comparison and again in the ThrowUnexpectedSubtype call. One partial even casts the resulting Type to object before comparing. The casts add noise to dozens of near-identical methods, make the guard look more subtle than it is, and differ in form from file to file. I want the guard written plainly and consistently everywhere. Serialization, and the rejection of unexpected subtypes, must behave exactly as they do now.

Every Write method here, for GetStages, GetStages.Result, GetStats, GetStatsResult, GetTutorialReward, GetVendingMachine, GetVIPStatus, GiveClan, GotCoin and their Result types, starts with the same guard. It takes ((object) source).GetType() and compares it with typeof of the declared type. On a mismatch it calls ThrowUnexpectedSubtype with the expected type and the source's runtime type, computed again through the same cast. Only after that does it read fields such as source.type or source.status and skip zero values. Types with no fields of their own, like GetVIPStatus and GiveClan, go straight to ProtoWriter.AppendExtensionData.

The cast to object does nothing. GetType is a non-virtual method on System.Object. For a reference-typed parameter, source.GetType() and ((object) source).GetType() call the same method and return the same runtime type. The comparison is a Type-to-Type inequality either way, so behaviour does not depend on the cast. In the RefreshBottomBar and RegisterVIP partial the result of GetType is also wrapped in object before the comparison with typeof. I take that to be reference inequality on Type objects. Dropping it should keep the same outcome for the exact-match check, because runtime Type objects for a given type are unique. I will still confirm that this partial compiles to the same comparison.

One case would make the cast meaningful: a message type that declares its own GetType with new, hiding Object.GetType. The cast would then decide which method runs. I need to check the network message classes for any such member before I remove the casts. If none exists, as I expect, the change is purely cosmetic. Value types would also differ, because the cast boxes. These parameters are classes, though, since ThrowUnexpectedSubtype only makes sense for inheritable reference types, and AppendExtensionData takes the same instance. A null source throws the same NullReferenceException at GetType with or without the cast.

I could leave the generated style alone, or pull the guard into one shared helper. A helper would change every call site's structure and risk small differences in inlining or in exception stack traces. It also wouldn't match the other partials, which keep the guard inline. The smallest consistent edit is to drop the casts in place and keep the inequality, the typeof operand and the ThrowUnexpectedSubtype call unchanged. Each method stays recognisable next to its Read counterpart and its comments.

The same guard pattern appears in the other NetworkSerializer partials, which use different brace and naming styles and parameter names like a or obj. They get the same treatment so the whole serializer reads one way. I keep each file's own formatting, since reformatting would hide the real edit. That includes the explicit TypeModel. or ProtoBuf.Meta.TypeModel. qualification where it already exists. The surrounding comments about exact-type rejection and zero-value skipping remain accurate and stay as they are.

Tests should pin down that nothing observable changed. Writing an instance of each exact type should produce the same bytes as before, including the zero-skipping for fields such as status and posX. Serializing an instance of a subclass of one of these messages should still reach ThrowUnexpectedSubtype and throw with the expected base type and the actual subclass type. A round trip through Write and Read for a field-less type like GetVIPStatus should still preserve extension data.